The import-picker code in the voucher forms is hard to read because of misspelled and misleading names. The load handler is spelled "FomImportPN_Load". The shared detail grid is called "gridLooUp1", which is a typo and says nothing about what the grid holds. In sibling files, locals are named for the wrong meaning, such as a conversion factor named exchange_rate. We want these identifiers renamed so they are spelled correctly and describe what they hold, with no change in behaviour. The goal is to make future maintenance and searching less error-prone.

In the load handler, the code builds a second grid below lookupGrid. It places that grid 25 pixels under the upper grid, gives it the same size, binds it to ImportDetailView sorted by "ngay_ct, so_ct", and applies the "ctrq2" definition. It then marks every column from index 2 up to Cols.Count - 2 as non-editable unless the column is SO_LUONG. A later method refreshes both grids. All of this reads through a static field named gridLooUp1, and the handler itself is named FomImportPN_Load. Nothing is broken. The names are simply typos: "Fom" for "Form", "LooUp" for "LookUp", and a bare "1" that hides the fact that this grid shows detail lines (ct) under the header list.

I am renaming rather than restructuring because the goal is clarity with zero behavioural risk. I considered making the grid a local variable. However, it is a public static field, and it is used from the setup code, the refresh, and the sibling partial class that declares it, which has its own FomImport_LoadTO2 handler building the same grid over "ctqtthm". So it has to stay shared. I am choosing grdLookUpCt so the name echoes the existing grdLookUp on the list form and adds "Ct" for detail. While I am in these files, I am fixing the other unclear names too: LuMa_tt becomes luMa_tt to match its siblings, lTable becomes err, olMatt becomes oldMatt, txtNgay_ct0 becomes ngay_ct0, so_ktx becomes stt_rec_hdr, and exchange_rate becomes he_so, which is the column it actually mirrors.

Every reference has to change together. That covers the field declaration, each use in both load handlers, the Refresh call, and the event subscription that names FomImport_LoadTO2. FomImportPN_Load is public, so I still need to check what subscribes it or calls it by name. Any missed reference is a compile error, not a silent bug, which makes the rename fairly safe. I also keep the comments in sync. The comments about he_so defaulting to 1 when no conversion row exists should talk about he_so, not exchange_rate.

For testing, the build itself proves coverage of the references. Beyond that, a quick manual check should confirm that the picker still opens with the detail grid beneath the list. Only SO_LUONG should be editable among the middle columns. Picking a document should still copy its lines with so_luong1 computed from he_so.